When a quote line carries VAT withholding (tevkifat) and the user types the gross amount (Brut) directly, the saved line and the quote header must carry the VAT left after withholding. Today no test pins this down. A quiet slip, such as saving the full VAT or totals that do not add up, would misstate quotes. I want an automated check on the issued-quote form that catches it.

The existing tests in ErpTests drive the real forms inside an ObroTiaOrtami environment. They open the form, type into grid cells with HucreGir, invoke handlers with Cagir, and poll the database with Bekle. I can reuse that pattern on the issued-quote screen opened by VerilenTeklifAc. On gridViewKalemler I enter Miktar 2, BrmFiyati 100, a withholding ratio of 5 over 10, and then Brut 300. The Brut is set on purpose after quantity and price and differs from 2 × 100. That way the test covers the case where the typed gross overrides the computed one and the VAT has to be derived from it with the withholding applied. With VAT probably at 20%, 300 gives 60, and half withheld leaves 30, so the line should be 300 / 30 / 330.

Saving runs through simpleButtonKaydet_Click and may finish asynchronously. So I wait up to 20 with Bekle until a TeklifDetaylari row exists, and put ortam.Mesajlar in the failure message so any dialog text explains a failed save. I then assert the single detail row's Brut, Kdv and GenelTutar together. I also assert the header Teklifler row's Kdv and GenelToplam, because the header totals can be computed separately and drift from the line. No production code needs to change for this. The test only records the expected behaviour.